Button shapes offer only two border behaviours today. With an image, the border appears only in ConstDisplay mode. Without an image, it is always drawn. A report designer needs a way to suppress the border entirely and a raised style. A raised image button should still get its border, and a button set to show no border should not draw one.

Right now the button's paint routine branches on whether m_Image is set. With an image, it draws the image when ImageView is not empty, then calls PaintRoundedRect only when m_BorderDisplayMode equals ConstDisplay. Without an image, the Else branch calls PaintRoundedRect unconditionally so an empty button stays visible. The enum NetRptBorderDisplayMode is gaining ShowNone and Raised. Without touching this code, Raised on an image button would silently drop the border, and ShowNone would be ignored on an empty button.

I am keeping the existing branch structure and widening the conditions. The image case accepts ConstDisplay or Raised. The no-image Else becomes an ElseIf that skips drawing for ShowNone. AutoDisplay keeps its current behaviour in both branches. Raised here still goes through the same PaintRoundedRect call, so any distinct raised look probably belongs elsewhere and needs a look. I am updating the comment to match. Tests should cover all four modes with and without an image, checking whether the rounded border is painted. In particular, ShowNone with no image should paint no border.